The stats and leaderboard code is full of bare numbers: the count of stored local scores per scoreboard, the number of challenges looped over when sending leaderboards, and the numeric codes that map each challenge to its display name. Nothing ties these values to the definitions they depend on, so adding a challenge or changing the local score capacity means hunting through several places and risks loading, saving or submitting the wrong range. There is also a pointless string-to-string conversion. The code should express these values by meaning, with the same behaviour and the same save data as today.

Right now the load and save routines iterate `RGame.SCOREBOARDS*100` entries of `local_scores` and `local_extras`. The 100 is the per-scoreboard local capacity, but it is written inline twice. `UpdateAllLeaderboards` sends scoreboard 0 and then loops `i<5`, sending boards `i+1`. The challenge-name switch matches on raw 0 to 4. In the same method, `GetPlayerBestExtra(...)` already returns a string, yet the first call appends `.ToString()` and the loop call does not. None of this is wrong today. It just depends on numbers that have to stay in step with the arrays and the challenge set by hand.

I'll use named values: `Stats.MAX_LOCALS` for the local capacity in both persistence loops, `RGame.CHALLENGES` for the leaderboard loop bound, and `ChallengeType.C_SWARM`, `C_SINE`, `C_REFLECT`, `C_BACK` and `C_CREEP` as the switch labels. I'll also drop the redundant `.ToString()`. I'd rather not pull the 100 from `local_scores.Length`, because the save keys are built from the index, and a constant states the intended size more clearly. A switch on `c` with those labels only compiles if `c` and the constants are compatible types. So the parameter type, or how `ChallengeType` is declared, probably needs a look. The same idea runs through the particle code elsewhere, where `particle_manager[3]` and similar become `ParticleType` casts.

The main risk is silent behaviour drift. `MAX_LOCALS` must be exactly 100, or existing "local_scores"+i and "local_extras"+i keys will be read into the wrong slots or only partly loaded. It also has to match the allocated size of the score arrays. `RGame.CHALLENGES` must be 5, so boards 1 through 5 still get submitted. It presumably also has to be consistent with `SCOREBOARDS`, which still needs checking. The enum members must map to the old ordinals in order, so that PURSUIT, DIVISION, ENTROPY, FIREPOWER and FOCUS keep their current values. Otherwise names and stored challenge data would diverge.

A test should cover three things. A save-then-load round trip has to restore every local score and extra across all scoreboards, including the last index. Each challenge constant has to return its expected name, and an unknown value has to return an empty string. `UpdateAllLeaderboards` has to send one board for the main mode plus one per challenge, with the same indices as before.